When the server returns fewer ranking entries than the fixed number of slots the leaderboard shows, the rank view indexes past the end of the player list and fails. It should show only as many rows as there are entries.

Right now the rank view sets RankItem.ItemAmount to RankNum both when the list comes back from GetRankList and in the other branch that refreshes it. SetContent then loops over every entry in Ranks and reads PlayerRank[i]. RankNum is a fixed slot count, while PlayerRank holds whatever the server returned. When fewer players are ranked than RankNum, the loop probably goes out of range on PlayerRank, and the UI has empty rows it can't fill. I could pad PlayerRank with placeholder entries, but that would put fake rows on the board.

So I'll cap ItemAmount at the smaller of RankNum and the real count: ranks.Count in the callback and PlayerRank.Count in the other branch. I'll also cap the loop in SetContent by PlayerRank.Count. That guards the case where Ranks still has more item views than data, for example before the item list rebuilds. The zero-amount branch stays as it is. A test should cover an empty list, fewer entries than RankNum, and more entries than RankNum (the view shows exactly RankNum).